The passive skill logic is hard to follow because its local variables carry meaningless names such as array, array2 through array6, intArray, intArray2, num and num2. A reader has to trace each one back to the PlayerPrefs key it came from to tell the state, grade and icon lists apart. I'd like these locals to have names that say what they hold, so the initialisation, padding, unlock, equip, refund, valuation and achievement code reads clearly. Saved data, keys and game behaviour must stay exactly as they are.

The class keeps three per-skill integer arrays in PlayerPrefs under the keys "PossiveState", "PossiveGrade" and "PossiveIcon". Each is indexed from 1 to POSSIVE_NUM, with slot 0 unused. On load, each key is either created fresh or, if the saved array is shorter than POSSIVE_NUM + 1, copied into a longer array and padded. The unlock pass flips LOCKED and NOTBUY based on the experience level and raises JUST_UNLOCKED from NOTHING. Other methods equip into slots, refund a purchase, total the hard-coin value, and count equipped grades for achievements. All of this works. The trouble is that the locals are named array through array6, intArray/intArray2 and num/num2, which says nothing about which of the three lists a line is touching.

That matters most where two lists appear side by side. In the unlock pass, state and icon arrays are read, mutated and written back together, and mixing up intArray and intArray2 there would silently corrupt saves. In EvaluateTotalHardCoinValue, num is the running total while num2 is one skill's grade. I want names that follow the data: stateList, gradeList and iconList for fresh arrays, paddedStateList, paddedGradeList and paddedIconList for the extended copies, slotState for the equip value, total and grade for the valuation, and slotGrades and count for the achievement check.

The three padding blocks are nearly identical, so pulling them into a shared helper is tempting. I'm not doing that here. The icon block differs, because new entries depend on UNLOCK_LEVEL rather than on a single default. A helper would need a callback or a second code path, and that is a structural change that deserves its own review. A pure rename keeps every comparison, loop bound and PlayerPrefs call unchanged, so the risk is close to nil. For the same reason I leave the loop counters i, j, k, l, m and n alone, and I leave intArray in EquipPossiveAtSlot, where only num needs a better name.

Renaming carries a few hazards. Every name has to be unique within its scope. stateList and iconList recur across separate methods, which is fine for locals, but inside the initialiser the fresh and padded arrays sit in sibling branches, so the padded- prefix keeps them distinct and readable. Every use site has to move with its declaration, including the loop body and the final SetIntArray call in each block. The string keys must not change, or existing saves would stop loading. The existing comments describe behaviour rather than variable names, so they still read correctly afterwards.

Nothing else should need editing. All the renamed identifiers are method-local, so no caller can depend on them. Public signatures such as EquipPossiveAtSlot, UnSetBuyedPossive, EvaluateTotalHardCoinValue and CheckPossiveAchievements stay the same. I should still build the project to confirm no use was missed.

Tests should pin behaviour so that the rename is provably neutral. For padding, a saved state array of length 5 with a larger POSSIVE_NUM should come back with entries 1 to 4 copied and the rest LOCKED. Padded grades should be 0. Padded icons should be HAS_CHECKED when UNLOCK_LEVEL is 3 or below and NOTHING otherwise. The unlock pass should set JUST_UNLOCKED only from NOTHING, and should relock NOTBUY entries below the level. EvaluateTotalHardCoinValue should return the same sum for a fixed set of states and grades. CheckPossiveAchievements should report the same per-tier counts for known slot grades.